In the Formations check of the database script tests, the `keys` list is computed from columns 50 and 51 of each row but is never used. The loop rebuilds the same expected string inline instead. The test should take each row's expected key from that list, so the declared variable does its job and the expectation is defined in one place.

Today the test builds `keys` by trimming single quotes from r(50) and r(51) of every Formations row and joining them. It then ignores that list. The For Each loop repeats the same trim-and-join expression as the expected value and compares it with `Key` applied to the eight position columns, `r.Skip(1).Take(8)`. The duplicated expression is easy to let drift from the list, and it leaves `keys` unused. Another option is to delete `keys` and keep the inline expression. I prefer to keep the named list and make the loop use it, because that reads more clearly.

To do that I switch to an index loop from 0 to forms.Count - 1 and assert that keys(i) equals `Key(forms(i).Skip(1).Take(8))`. `keys` comes from `forms` through Select and ToList, so the index lines up row for row and the comparison stays the same. For an empty `forms` the loop simply does not run, just as before. No other code needs changing. The FCR and FCL checks that follow are unaffected.